The forms that rebuild a list panel (product lists, search results, dropdowns, the cart) each clear and dispose the old item controls in their own slightly different way. Some dispose the same controls twice. Rebuilding should behave the same everywhere: old items removed and disposed exactly once.

Here the rebuild of pnlKala first walks Controls backwards disposing each child. Disposing a child also detaches it from its parent, so that loop probably leaves the collection empty. The code then copies whatever remains into oldItems, calls Controls.Clear and disposes the copies. The second pass is redundant. Elsewhere the same snapshot, clear and dispose block is pasted into more than a dozen forms. One of them also copies pnlBase.Controls into oldRows, unhooks ItemClicked from loadProd and disposes those rows a second time. These differences come from copy-paste, not from any real need.

I'll route every panel through a single Ccommon.ClearAndDispose(panel) call. The helper still needs a look to confirm that it snapshots the children before disposing them. A forward foreach that disposes while iterating would skip items. The Controls.Clear that follows stays and is harmless on an empty collection. Separate unhooking of ItemClicked should not be needed once the old row is disposed and dropped, but that is worth checking. A test should rebuild a panel twice and confirm that it holds only the new items, that every old control has IsDisposed set, and that no exception is thrown.